Local variable and field names across the building commands are inconsistent or misspelled. Examples are a PascalCase local called TheHqBuildingVo, "solider" where "soldier" is meant, singular names on collections, and a vague unused parameter name. Clean these up so the code reads consistently, with no change in behaviour.

In this command's Execute, the first building that is an AmmoBuildingVo is fetched from runtimeHqModel.AllHqBuildings with FirstOrDefault. The result goes into a local named TheHqBuildingVo, which is then cast with as to AmmoBuildingVo, and the method returns early when that cast gives null. The local name breaks the camelCase convention the other locals follow, such as ammoPackWrapper. I rename it to hqBuildingVo. Nothing else changes: the predicate, the cast and the null return stay the same.

The same naming pass touches the sibling commands. There, _soliderStackHqBuilding becomes _soldierStackHqBuilding, _lastCombatTimeDifference becomes _spawnCooldown, collection fields get plural names, and footSolider locals become footSoldier. The FootSolider type and the FOOT_SOLIDER enum value stay as they are, because renaming them would spread much wider. Since only locals and private fields change, a compile and a quick play check that ammo and spawning behave as before should be enough. No new test should be needed.